The obsolete Fracture.AddCrack is meant to hand back the crack it adds, typed as a Crack. Today it returns None, because no crack is ever recognised as a "Crack" wrapper. Existing scripts that still use AddCrack lose the crack object. We want the crack returned as a Crack, with the fracture's children still reported as their own concrete kinds.

CreateWrapperCrack returns null unless IsWrapperOfType(obj, "Crack") is true. In the match logic, a new crack only matches "ArbitraryCrack" or "SemiEllipticalCrack", by shape. The old comment admits that only "GenericCrack", a concrete shape or a pre-meshed crack ever matches. So "Crack" never matches and the deprecated wrapper always gives null. AddCrack makes an arbitrary-shape crack, so the narrowest fix is in the NewCrack branch with CrackShapeType ArbitraryCrack: accept "Crack" there as well as "ArbitraryCrack".

I'd rather not widen "Crack" to every crack. Semi-elliptical and pre-meshed cracks should still return null here, and the caller that builds concrete wrappers probably checks "ArbitraryCrack" first. That ordering still needs a look so children keep their own types. The comment on CreateWrapperCrack has to be rewritten to match. A test should create a fracture, call AddCrack and AddSemiEllipticalCrack, then check that the returned object's type is Crack with name "Arbitrary Crack", and that Children lists ArbitraryCrack and SemiEllipticalCrack.